The settlement fee page's code-behind is hard to read. The page looks up the segment that matches the user's current exchange segment and shows the fees for it. The local names give no hint of their role: `myObj`, `str`, `val` and `Filter` could hold anything. `Filter` is really the chosen export format. Someone maintaining the page has to trace each one to work out what it holds. We want these names to say what they mean and the code to read plainly. The page must behave exactly as it does today: same query, same fallback segment, same export choices.

The page-load handler builds a `DBEngine` from the default connection string. It calls `GetFieldValue` to find the `exch_internalId` of the company exchange whose segment name matches the user's last segment. It keeps that id in a string that starts as "0". If the first cell of the result is not "n", it takes that cell as the id. The id is then appended to the `SelectCommand` of `ServiceTaxDataSource` as the `SettlementFee_SegmentID` filter. Today these are called `myObj`, `val` and `str`, so a reader sees nothing of this flow. In `cmbExport_SelectedIndexChanged` the integer that picks PDF or another export is called `Filter`. That name suggests filtering rows, not choosing an output format.

My plan is a rename only, done the way the sibling pages are being handled. The names become `dbEngine`, `segmentIds`, `segmentId` and `exportFormat`. I am not changing the query or the approach, for example by parameterising the SQL or reading the id as an int. Those changes would alter behaviour and belong in their own review. The default "0" and the "n" sentinel check stay exactly as they are. So when there is no match, the grid still filters on segment 0. The existing `Replace("'", "''")` calls on the session values also stay.

There is one small cleanup in the export handler. The code wraps `cmbExport.SelectedItem.Value` in extra parentheses before calling `ToString()`. I'll drop the redundant parentheses and keep the `ToString()`, since I don't want to assume the type of `Value` on that combo. `int.Parse` still runs on the same string, so a non-numeric value fails just as it does now. The switch cases are untouched. I need to check that no other place in the file refers to the old names. They are locals, so nothing outside the methods should break, but the designer file and markup are worth a quick glance.

There is no logic change to test directly. A check should confirm three things. With a segment match, the rendered select command still ends in the matched internal id. With no match it still ends in "0". Each export option still calls the same exporter method.